The enhance and level-up tutorial data-init steps do not build: they mark their gear-in-list and gear-in-scroll properties as overrides, but their base step class probably has nothing to override. They should compile and still read "InList" and "InScroll" from the tutorial data.

NewFteStep_EnhanceDataInit derives from GUIStepAction and declares GearDataInList and GearDataInScroll as `public override`. An override needs a matching virtual or abstract property higher up. I suspect GUIStepAction has no such property, though I still want to check it. NewFteStep_LevelupDataInit has the same two properties and the same problem. The types they use, NewFteRewards.GearData and NewFteRewards.ItemData, now come from the new NewFteRewards class.

I could add virtual versions of these properties to GUIStepAction. I don't want to, because only these two data-init steps carry gear data, and every other step would inherit members it never uses. Instead I declare the properties `virtual` in each step. That makes them new members of each step, and a later subclass can still override them. The JasonData attributes and their backing fields stay as they are, so the reflection-based parsing should bind the same keys. I still need to check whether any caller reaches these properties through a GUIStepAction reference; without a base member, that code would no longer compile. A test should build both steps from data containing "InList" and "InScroll" and confirm the gear and item entries end up in the properties.